In the mobile settings view, toggling the settings popup on shows an empty box instead of the settings panel. The popup should display the real settings component so users on mobile can actually reach and change their settings.

When ShowSetPop is true, the render tree opens a div and, inside it, an element literally named "SettingsComponent" via OpenElement. Blazor treats that as a plain HTML tag, not a component, so the browser gets an unknown empty element and nothing from the settings component renders. The comment above it describes exactly this behaviour. The cause is most likely that the markup referenced SettingsComponent without the namespace being resolvable, so the compiler fell back to emitting an element.

The fix is to open it as a component instead, using OpenComponent with the type Header.SettingsComponent at sequence 36 and closing with CloseComponent. Sequence 36 stays the same, and 35 and the outer div sequence are untouched, so diffing stays stable. I also update the comment to say it now renders as a component. I still need to confirm that Header.SettingsComponent resolves from this namespace and that it has no required parameters. A test should render the component with ShowSetPop true and check that the settings markup appears inside the popup div. It should also check that nothing renders there when ShowSetPop is false.